The LN transfer client can only fetch the printer list from LN; it cannot work with the print items queued on those printers. We need to list the print items for given printers, get an item's server temp file name or its content, and report status changes back to LN. Without this, printed output never leaves LN.

The file currently holds only the printer-list request and response messages, each subclassing LNRequest or LNResponse with an XmlType naming the LN function. The message handler probably derives the function name from the request's XML name with "Request" stripped, so every new call needs its own XmlType pair. I am adding getPrintItemsInfo, getPrintItemFilename, getPrintItemContent and changePrintItemStatus in that same style. For the payload I use the new LNItemInfo record rather than separate fields, so one shape carries id, printer, filename, status, failure reason and optional content. Its content bytes are only filled in the getPrintItemContent answer. The filename answer names a temp file on the server.

The status change is fire-and-forget. It gets a request but no dedicated response type, which I assume lets the base LNResponse cover it; that still needs a look. A wrong XmlType name would silently call a nonexistent LN function. A test should therefore pin the element names and check that an LNItemInfo with its LNItemID round-trips through serialization unqualified. Callers in the transfer logic must also be wired up.